The toolbar button on the out-of-stock products list does nothing when clicked. It should open the related rupture form as a modal dialog over the list, so users can reach it from where they are already looking at the shortages.

Right now `liste_produits_rupture_Form` only fills `Produits_en_rupture` through its table adapter and has an empty `DataError` handler for the grid. `ToolStripButton1` has no `Click` handler, so the button is dead. The fix is a handler that opens `prd_rupture_Form` through its default instance. The rest of the project opens forms the same way, for example `Etat_de_Stock_Form.Show()` in the menu code.

I use `ShowDialog` rather than `Show` so the user finishes with that form before going back to the list. I then call `Close` on the default instance, probably so that a later click starts from a clean form and not from a leftover hidden one. I still need to check how the default instance behaves after a modal close.

A manual test should pin down three things:
- the button opens the dialog modally;
- a second click opens it again without error;
- the list behind it is still usable afterwards.